When the ring assets state is written to its cache, the available choices get lost. Reading the cache back gives a state with no choices, unlike a fresh parse. The cache should round-trip choices, with each choice's full details intact, and keep "no choices" distinct from an empty list.

The serializer in RingAssetsJson builds a top-level JsonObject from the state: featureReady, the assets array (each asset keeps its title so it does not fall back to its raw id), and ringSetHash. The comment says the object sits at the same level Parse reads, so the cache can go straight back into Parse. But s.Choices is never written, so any choices vanish on a round trip. I'll serialize each choice with every field Parse probably expects: id, source, title, character, fallback, url, sha256, bytes. I need to check those key names against the reader.

Null matters here. If I used an empty array whenever Choices is null, State would come back with an empty list instead of null. That would probably change what callers see. So I map a null Choices to JSON null and explain this in a comment. A round-trip test should cover three cases: null choices, an empty list, and a populated list. It should compare every field, including bytes and sha256.